The test suite builds `MSIFrame` objects in several places by writing out the full head/body/tail constructor chain. The protocol tests keep their own private helper for it, the frame encoding tests spell it out inline, and the test peer repeats it again. Each new test adds another copy. Frame construction in the tests should live in one shared place. That makes tests shorter, keeps them consistent, and leaves a single spot to update if frame construction ever changes.

Right now `MSIProtocolTests` has a private static `Frame(code, body)`. It creates an `MSIFrame` from an `MSIFrameHead`, an `MSIFrameBody` and a default `MSIFrameTail`. The tests use it for the LOGIN send, for the split CALLIN bytes with "中文" in the body, and for the send-after-disconnect check that expects `ProtocalException`. The `Peer` helper's `Write(code, body)` builds the same frame inline, and the encoding test does it twice by hand. The logic is the same each time, just copied.

`Peer` is already the shared test fixture, and every test file that needs a frame already uses it. So I'll move the helper there as a public static `Frame` and have `Peer.Write(code, body)` call it. The protocol tests then drop their private copy and call `Peer.Frame`. I could have made a separate static utility class, but that adds a type for one method. Keeping the private helper and copying it into each file is the duplication I'm trying to remove.

Behaviour must not change. The constructed frame is identical, so "LOGIN 1001#", the split at byte 10 inside "文", and the disconnect exception all still apply unchanged. The encoding test is the real check here. It compares ASCII bytes and the exact byte sequence for "T 中文#", so it confirms the shared helper still produces correct head, space, body and tail bytes. While I'm in `Peer`, I'll also import `System.Collections.Generic` so `ReadFrame` doesn't need the fully qualified `List<byte>`.